When I add a product with a starting stock and answer Yes to "继续新添商品按[是],返回按[否]" so I can enter the next one, the product is saved but its stock never becomes a line of the current order. The line is only recorded when I answer No. Entering several products in a row is the normal way to stock a shop, so those quantities go missing from the order without any warning. Whichever answer I give, a product added with a non-zero stock should always add its line to the newest order, with its barcode, code, name, price and quantity.

In the add path, after the Products row and the TYPE 1 ProductsModify row are written, the code asks with MsgBox whether to keep adding. A Yes clears the text boxes, including 库存TextBox, and puts focus back on 条码TextBox. Only after that does the Try block read 库存TextBox.Text to decide on the OrderDetails insert and to build its values. With the boxes cleared, comparing "" with 0 most likely throws a conversion error. The empty Catch swallows it, so nothing is written. Even if the comparison did not throw, the barcode, name and price would already be gone. That is why the Yes path loses the order line and the No path keeps it.

The fix is to write the order line before asking the question, while the boxes still hold what was entered. I can't just move the block as it is, because it returns early with Exit Sub when the stock is 0. Placed before the MsgBox, that would skip the question and whatever follows it, including the code that keeps the add path out of the update code further down. So I am turning the early exit into a wrapping condition on 库存TextBox.Text being non-zero. Control then always falls through to the question. The Try/Catch stays around only the order-line work, so a failure there still does not stop the dialog from appearing.

The OID handling does not change. If OID is 0, it takes max(OrderID) from Orders. It falls back to 1 when the result is empty or not numeric. Once set, it is reused, so later products in the same session join the same order. Text values are still quoted with doubled apostrophes, and price and quantity still go through SqlNumber. A stock of 0 still adds no line. An empty stock box probably still throws at the comparison and is quietly skipped, as it did before. That edge case is outside this task.

The existing add test answers No and expects the single line "1 3 5" from Lines(). It should still pass. I'll add a test that fills in Salt with price 3 and stock 5 and answers Yes through DialogAnswerer. It should check two things: that 库存TextBox is empty afterwards, which proves the Yes branch ran, and that Lines() still gives "1 3 5", so the line was recorded before the boxes were cleared.